The device-size calculation in the selection tool hard-codes the normalized device height, the minimum graphic width and the extra top height for logical and network-logical views. The same values are kept as shared layout constants elsewhere, so the two can drift apart when the layout changes. The calculation should take these three values from the shared constants and keep producing the same sizes it does today.

The method takes the raw device size and scales it so the height becomes 100, keeping the aspect ratio. It raises the width to at least 60, then adds 60 for left and right margins and 100 to the height. For LogicalGraphic and NetworkLogical images it adds another 29.5. The 100 used for normalization, the 60 minimum width and the 29.5 appear to be the same numbers the layout defines in LayoutConstants.Device as DeviceHeight, MinGraphicWidth and Margin.TopExtraForLogicalNetworkView. Because they are copied here, changing the layout would quietly leave this helper out of sync. I will point those three spots at the constants.

The literal 60 margin added to the width and the extra 100 added to the height keep their values for now. They carry different meanings, and I'm not sure a matching constant exists, so mapping them by value alone could tie unrelated things together. That still needs a look. I need to check the type of DeviceHeight. If it were an integer and the raw height were too, the factor would truncate, but the code already divides 100 by Height, so the behaviour should match. A zero height stays as it is. A test should pin the documented 50×200 case to 120×200, and the same input as a logical or network-logical graphic to 229.5 high.